The packet receive code still refers to the disconnection exception through a nested `Exceptions` qualifier. That exception type is being made reachable without that qualifier, so this code must follow. Otherwise it breaks the build or points at a different type than the one callers catch.

Both receive loops call `netStream.Read` into `buffer` at `offset` for `remain` bytes. A result of zero or less means the peer has closed the connection, so the loop throws. Any exception inside the try is caught and turned into a fresh disconnection exception. The first loop catches with `catch(System.Exception)` and the second with a bare `catch`. Every path currently names the type as `Exceptions.DisConnectedException`. Since the type is probably being moved into, or imported into, the scope this code already sees, that qualified name no longer fits. I write the plain `DisConnectedException` at all four throw sites. I am not keeping the old qualifier as an alias, because that would leave two spellings for one type.

The behaviour stays the same. The throw inside the try is still caught by its own catch and rethrown as a new instance. So callers always get exactly this type, whatever `Read` raised.

Still to check: where the exception is declared, any `using` directive this file needs, and any callers that catch it by the old qualified name. A test should close the peer mid-read and assert that `DisConnectedException` reaches the caller from both loops.